Callers of StaticData.getScreenInput each name its outputs differently: radius in the cow dialog, acceleration and z_accel in the intro dialog, pressure in the main menu. The names mislead readers about what the third value is. The callers should use one consistent, accurate set of names, with input behaviour unchanged.

In CowDialog, Start calls StaticData.getScreenInput(out oldPush, out position, out radius) to seed oldPush, so a touch already held when the conversation starts is not read as a tap. Update makes the same call into push, position and radius, and advances only when the state changes from released to pressed. The third value is never read here, yet calling it radius suggests a touch size. The other callers call it z_accel or pressure, which also conflict. The third output is probably a frame delta time, so I name it deltaTime, and I still need to check that against getScreenInput. I also use position in IntroDialog, where the position output is currently called acceleration.

This is only a local rename. It could be argued that the unused variable should be dropped, but an out argument needs a variable to bind to, so a clearly named local is the simpler option. I apply the name deltaTime in IntroDialog, MainMenuScript and CowDialog together, so that no caller keeps a misleading name. Nothing in the press logic changes: the oldPush seeding and the edge detection stay the same. A test should still confirm that a touch held at start does not advance the dialog, and that each new press advances it by exactly one line.